The lambda bodies passed to Run in the engine tests are indented to sit under the opening "Sub(form)". That puts them far to the right. Each lambda's depth depends on how long the Run call's argument list is. One test has a long Setting(...) call, and its body starts more than a hundred columns in. The same drift shows up in the other test files and in the Run helper itself. I want the lambda bodies indented one level deeper than the statement that opens them, with the closing "End Sub" back at the statement's level. The tests should then read evenly and be easy to diff, and nothing they check should change.

Every test in EngineTests calls Run with a Setting(...) argument and an inline Sub(form) lambda. Sometimes a named withEngine:=True follows. Right now each lambda body is indented four columns past where "Sub(form)" starts, so where the body starts depends on how long the arguments before it are. A short call such as Run(Setting(0, False), ...) pushes the body roughly thirty-five columns in. PressedHotkeysRunTheirCommands passes three hotkey pairs, so its Press and Assert lines start past column one hundred. The closing "End Sub, withEngine:=True" is pulled out to the ragged column where "Sub(form)" starts.

The cause is alignment-based continuation indentation. The lambda body follows the position of "Sub(" rather than the block structure. This costs something. Lines get very long, nearby tests look unrelated, and changing a Setting argument would shift every line of the body. That makes small edits produce noisy diffs.

My plan is to indent each body one level deeper than the line that starts the Run call. The closing "End Sub" goes at the indent of that Run line, with any trailing argument such as ", withEngine:=True" kept on the same line. I am not pulling the lambdas out into named methods, even though the shared Sub(form) shape suggests it. That would change the structure of every test and move assertions away from the comment above each Fact, which documents the job being tested. Keeping the lambdas inline and changing only the whitespace keeps the meaning the same.

I need to watch the edge cases where whitespace could matter in VB. Lines in a multi-line lambda body need no continuation characters, so re-indenting them is safe. The test that opens Settings and clicks btnSavePathOpen sits after setup statements, and its body gets the same treatment. Inner expressions keep their content exactly. Examples are the XDocument query in ExitSavesRemovesTheIconAndEndsTheEngine and the array literals passed to Assert.Equal. Where a statement already spans lines with an explicit " _", as in the menu-item assertion in the start tests, I keep the continuation and align its second line under the argument it continues. Strings, key combinations such as "ctrl+alt+2", and expected arrays such as {"3 200", "5 1"} must stay byte-for-byte the same.

The same layout needs to go into DialogTests and StartTests, which use the same Run(…, Sub(form) pattern. It also belongs in the Run helper in Program, where the thread body passed to New Thread(Sub() …) is indented to the same deep column. Doing it everywhere at once keeps the suite consistent. The editor's auto-format may push the bodies back to the old alignment, so the project's formatting settings probably need a look so this layout holds.

Nothing the tests check changes, so no new test is needed. The check is that the suite builds and every test that passed before still passes, with the same received engine messages. For example, the zoom menu items should still produce "1 100" through "3 100", the mode items "5 1" and "5 0", and exit "9 0". A whitespace-insensitive comparison of the files before and after should show no token changes.